The record interface that data classes such as the Mandant class implement uses German member names: Modifiziert, SetzeModifiziert, SpeichereDatensatz, Verwerfen, IstNeu and Löschen. The rest of the codebase is moving to English names. The interface members and every implementation should use consistent English names so callers read uniformly.

The Mandant class exposes Modifiziert with a private setter. SetzeModifiziert sets the modified flag. SpeichereDatensatz writes the mandant row in one transaction, and Verwerfen reloads via LoadMandant(user) and clears the flag. These names come from the shared IDatensatz interface, and other implementers (currency, units, import/export paths, user settings, Synapse) carry the same German names. Renaming one class alone would break the interface contract. So this is a coordinated rename of the interface and all implementers: Modified, SetModified, Save, Discard, and IsNew and Delete where a class has them. Behaviour stays unchanged. Inside a class, calls to the old names, like Verwerfen calling Löschen in the currency class, need updating too.

Adding English aliases beside the old names is tempting, but it leaves two vocabularies in use, so I rename outright. Every caller of the old names elsewhere still needs a look. Several comments still say SpeichereDatensatz, IstNeu or SetzeModifiziert and are probably worth updating. The Modified setter stays private. A test only needs to confirm the build compiles and that Save, Discard and SetModified still toggle Modified as before.